Several test classes each carry their own copy of the same small helpers. These start a round with the consumables cleared, look up a hero skill by id and raise it a level the way a picked card does, and send a console command. The copies have already drifted apart in shape. The test harness should provide these once so every test class uses the same behaviour.

Today the shared test harness, the static Game class, offers Round, Hero, Hp, Spawn, Wait and Quit. Everything else gets rebuilt locally in each test class. SkillTests defines SkillS, a Round that clears consumables and takes an optional edit, and Take. PhysicsTests has its own Round without the edit parameter, its own Take that finds the skill inline, and a Command wrapper over Program.Command with TextWriter.Null. CombatTests repeats Command and the parameterless Round. The reason for clearing consumables is the same everywhere: their start dash and boosts change what a test reads.

I'll move these into Game. A local Round can't keep that name there, because Game.Round already means a round that keeps the consumables, so the consumable-free variant becomes BareRound. It takes the optional edit and runs it after clearing, so tests that set stat levels, such as StartPos or SAtkCool, still work. Take resolves the skill through a shared SkillS and returns its instance after AddSkill. Quit gets routed through the new Command so there is only one path to Program.Command. The test classes then delete their copies and the now-unused System.IO imports, and switch their Round calls to BareRound. The existing tests check the behaviour, so they should pass unchanged.